The cleave component's naming is misleading in a few places. In the per-tick damage routine, the per-victim damage amount is held in a variable called `crit`, even though the crit decision is a separate boolean rolled next to it. In `StillInside` and `DrawSnip`, the victim's body is held in a local called `body`, which hides the caster's `body` field used elsewhere in the class. Anyone reading or editing this code can mix up damage with crit, or the caster with the victim. I want names that say what each value is. Behaviour must not change.

The tick routine computes `LiveDamage() * parity * DamageRatePerSecond * seconds` and stores it in a local named `crit`. A few lines down, it rolls `casterCrits` from `body.crit` and passes both to `GojoDamageUtility.ApplyDamage`. So the call ends up passing `crit` as the damage amount and `casterCrits` as the crit flag. Nothing is wrong at runtime, but the comment above the roll says "Crit is rolled once per cleave", and it sits between two crit-named values that mean different things. That is a trap for the next edit.

The second problem is shadowing. The class has a caster `body`, which the tick uses for `Util.CheckRoll(body.crit, body.master)`. `StillInside` and `DrawSnip` each declare a local `CharacterBody body` taken from `health.body`, which is the victim. Inside those methods, `body` silently means something else than it does a few lines away. If someone later adds caster logic to one of them, such as scaling the snip by the caster's radius, they would read the wrong object with no warning from the compiler.

I will rename rather than restructure. The damage local becomes `damage`. Each victim-body local becomes `victimBody`, along with every use: the core-position distance check against `centre` and `CurrentRadius`, the null guard in `DrawSnip`, the `radius * 5f` clamp to 4–10, and the snip origin at `corePosition`. The XML doc on `DrawSnip` mentions "body.radius", so it should say `victimBody.radius` to match. I could instead refer to the caster through `this.body` and leave the locals alone. That would still let a reader mistake the bare name for the caster, so renaming the locals is the clearer fix.

Every rename is local to its method, so no callers change. I should still search the class for any other local that shadows `body` in the same way. A behaviour test is enough: one tick at stat 12, parity 1, rank 0 and a 1/60 step should still deal 9 per victim. Victims outside `CurrentRadius` should still be skipped. The first snip at rank 0 should still draw at 130 degrees, with its length clamped to the 4–10 range.